The model classes in Zensario.Library.Model use terse, unclear local names in their generated validation and XML-reading code. The nested-rule validators collect broken rules into a list called `errors0`. The field reader tracks node kind with flags called `isEl` and `isAt`. These names make the code harder to read and review, and they differ from the naming style used elsewhere. The goal is descriptive local names, applied the same way across every model class, including the recurring-invoice model. Behavior, validation results and XML parsing must stay exactly the same.

Right now each validator for a nested value works the same way. If `onError` is null it returns false. Otherwise it builds a `List<ValidationError>`, lets `value.GetBrokenRules` fill it through `errors0.Add`, wraps it in a `ValidationError` keyed by a field such as `TypeFields.RecurringId`, `Frequency` or `Autobill`, and returns false. The XML field reader looks up `reader.LocalName` in `_fieldNamesToIx` with a binary search. It sets `isEl` and `isAt` from `reader.NodeType` and throws `FormatException` if the node is neither an element nor an attribute. A message field must be an element. An attribute goes through the scalar path that starts with `sb.Append(reader.Value)`. None of this logic is wrong. The only problem is that the names are cryptic, and the trailing zero on `errors0` suggests a counter that does not exist.

I'm renaming `errors0` to `errors`, and `isEl`/`isAt` to `isElement`/`isAttribute`, inside each method. The lists are method-local, so `errors` can't clash with anything. I have to rename every use. That includes the message-field guard in this file and the attribute branch, or the build breaks. I'm keeping the `!isElement &&` short-circuit in the attribute flag exactly as it is. That keeps the two flags mutually exclusive, so no logic changes.

The same pattern appears in many model files: invoice, client, estimate, items, lines and others. I'll apply the rename to all of them in one pass so they stay consistent. If a generator produces these files, it probably needs the same change, and I still need to check that. No new behavior needs testing. The existing validation and XML round-trip tests should pass unchanged. They should confirm that unknown elements are skipped, attributes are read as scalars, and a message field given as an attribute still raises `FormatException`.